The item code compares selections against bare numbers: -1 for "nothing selected" and 2 for the caps category. Because of this, the sheep magnet check ended up comparing against a shoes value that only happens to share the number 2. Item and category checks should name what they mean, so these mix-ups stop and the code is easier to read.

In ItemIngame.UpdateOwnedItems, each of the four categories gets its owned objects deactivated. The selection is then read through ItemManager.GetItemSelected. It is compared against a literal -1, and the else branch tests i == 2 to decide whether to show Hair again. A comment explains the -1, and the Hair comment talks about "category 2". I'll compare against (int)ItemManager.Items.NONE and (int)ItemManager.Categories.CAPS instead. That works only if NONE is -1 and CAPS is 2, so behavior stays the same. I still need to check those enum values. The same pattern lives in ItemManager, and the magnet checks in ItemManager.Select and ItemMagnet.Awake compare against SHOES_2_HORNED_STUN where MISC_2_MAGNET_SHEEP is meant. Those get fixed alongside this, so every item check reads by name.

I'm keeping the enums rather than adding local constants, since the enums already exist and local constants could drift out of sync with them. Once the names explain themselves, the -1 comment can go, and the Hair comment should say "no cap". A test should pin down that Hair shows only when no cap is selected, and that a selection in any other category does not keep it hidden.